The niche detail page carries redundant string conversions. When it capitalizes the niche description, it lowercases the tail twice. It lowercases grid cell text twice too. It also calls ToString() on a value that is already a string before switching on it. The output is correct, but the noise makes the code harder to read. The wanted outcome is the same behaviour with plain, non-repetitive expressions, in line with the cleanup going on across the project.

Right now, when dh_DescNicho.Value is not "ESTANDAR", the code lowercases the whole value, upper-cases the first character, and then calls ToLower() again on a substring that is already lowercase. The switch that picks the image calls ToString() on dh_DescNicho.Value, which is already a string. In the row-data handler, e.Row.Cells[0].Text is first set to its own lowercase form and then has "unico" replaced with "único". The later capitalization then lowercases the tail a second time. That second ToLower can only act on the lowercase text plus the "único" replacement, which is already lowercase, so it has no effect.

I'll drop the extra ToLower calls and the ToString before the switch. I'm not going to write a shared capitalization helper, because this pass across the project is only about removing redundant conversions and temporary variables, and a helper would widen the change. The empty-string edge case stays as it is: Substring(0, 1) still throws on an empty value, just as it does today. A test should check that "ESTANDAR" becomes "Estándar" and that a mixed-case value like "dOBLE" becomes "Doble". It should also check that a grid cell containing "UNICO" renders as "Único" and that each case still maps to the same image.